The door lock status check reports the lock inverted: an Enabled lock reads as Unsecured and a Disabled lock as Secured. That disagrees with SecureDoor, which treats Enabled as secured. Anything relying on this reading, such as door-secured checks or reports, gets the wrong answer. The status should map the same way SecureDoor does.

Right now the switch on doorLockNode.GetLockStatus() maps LockStatus.Disabled to DoorLockState.Secured and LockStatus.Enabled to DoorLockState.Unsecured. Any other status falls to the default case, which throws. The existing comment even admits that SecureDoor reports Secured only when the status reads Enabled, so the two paths contradict each other. A door that SecureDoor has just locked reads back as Unsecured. I take SecureDoor's meaning to be the right one, since it is what actually drives the hardware, and this reader has to agree with it.

I swap the two cases and rewrite the comment to say the mapping matches SecureDoor. I leave the default throwing branch alone. Callers that compensated for the inversion probably exist and still need a look. A test should pin down that Enabled gives Secured, Disabled gives Unsecured, and an unexpected status still throws.